Several local variables in the forms code have misleading or unclear names. In `PasswordHashMatches`, `promptedPassword` actually holds a hash, not a password. Other handlers have similar cryptic names. Renaming them would make the code easier to read and review, with no change in behaviour.

In `PasswordHashMatches`, the local `promptedPassword` is assigned the result of `HashPassword(tbx.Text, HashType)` and then compared with `StoredPasswordHash`. The name suggests plain text entered by the user, which is wrong and makes the comparison read as password against hash. I'm renaming it to `sPromptedHash`. The "s" prefix matches the string-local style used elsewhere, such as `sOkeDoke`. The "Hash" part says what the value really is and pairs it visibly with `StoredPasswordHash`. The same clean-up goes through other forms: `sCanceole` becomes `sCancelText`, and `sfree` and `lstQ` become `sChordCorrect` and `lstAlternatives`.

The change is purely a local rename. The length check, the early returns and the equality comparison keep exactly their current conditions, so no caller sees anything different. Because these are method locals, nothing outside the method refers to them, and the compiler will catch any missed use. A test only needs to confirm that existing match and non-match results for `PasswordHashMatches` are unchanged.